In the workshop, opening the maniac's recipes and then the survivor's leaves the survivor's list incomplete. The maniac has three recipes and the survivor seven, so the list must grow on the second opening, and the recipes beyond the first three do not come out usable. Every recipe a role has should show, whatever order the workshop is opened in. The workshop tests also never cover unlocking a character's locked slot from the unlock pop-up. That purchase should send the character's id to the server, and a test should guard it along with the other workshop unlocks.

The shop's SetItem builds the recipe list from a pool that only grows, cloning extra elements from the template itemPref. At the end it switches the template off so the template never shows as an item. The first opening works because the template is still on while it is cloned. On a later opening that needs more elements, such as the survivor's seven after the maniac's three, the template is already off. The new clones probably inherit that inactive state, so the extra recipes never appear and lookups by path do not reach them.

I want the simplest fix that matches the pool's rule: switch the template on at the start of SetItem, before any cloning, and keep switching it off at the end. I could instead activate each clone right after creating it, but then every place that clones from the template has to remember to do that, and it is easy to miss one. Turning the template on for the duration of the build keeps the rule in one place. I also need to update the method's comment, which today only says the template is turned off at the end. Because the template is still switched off at the end, it stays hidden between openings, as before.

The test should follow the failing order. It opens the maniac's workshop first and checks that the first recipe's name is Item_title_101. It then closes the workshop, opens the survivor's, and checks that the seventh element, Item_6, is named Item_title_6. That pins down the growth itself, not only the first element. For the character slot, the test opens UIUnlockPopup through PopupManager with CharId 1, clicks BuySlotBtn, and asserts that /user/unlockCharacterSlot receives { "id": 1 }. The class summary should then mention character slots among the workshop's unlocks.